In GameSystem, the code that loads each item's picture and then its sound uses misleading local names. One download variable, wwwTexture, is also reused for the audio file, and the audio source is called ALClipInstance. This makes the loader harder to read and maintain. Give these locals plain names that match what they hold, without changing behaviour.

Right now the loader builds a file path from Path, Condition.Folder and wk.picture, and downloads it with a WWW stored in wwwTexture. It then puts textureNonReadable into the RawImage found under pics[n]. When wk.sound is set and is not a command, the same wwwTexture variable is given a new WWW for the sound file. The code busy-waits on isDone and assigns GetAudioClip() to an AudioSource held in ALClipInstance. Calling an audio download "wwwTexture" is misleading, and ALClipInstance is an unclear name for what is simply the AudioSource.

I'm renaming wwwTexture to www, since it serves both downloads, and ALClipInstance to asrc. Splitting it into two variables would also work, but one neutral name keeps the reuse and is the smaller edit. This is purely a rename inside one method, so nothing outside needs to change, and the busy-wait and the unchecked rimg.texture access stay as they are. Behaviour should be identical, so loading a picture with a sound should still show the texture and set the clip.